The ShiftComponent source file, and other entity component files in the same namespace, carry many using directives for namespaces they no longer reference. This clutters the headers, obscures real dependencies and pulls in unneeded couplings. The headers should list only namespaces the code actually uses.

The header of ShiftComponent imports namespaces such as Dalnoro.Common.Strings, Dalnoro.Data.Validator, Dalnoro.Framework.DataPaging, the two ExceptionHandling namespaces, Dalnoro.SharedConcepts.Attributes, the DataComponents and DomainComponents namespaces, Dalnoro.Data.Dto, Dalnoro.CustomRoutine.Common and Dalnoro.SharedConcepts.ReflectionUtilities. I believe nothing in the file uses them. The directives I'm keeping are System.Linq, System.ServiceModel, the cache, Data, BusinessBase and Dto namespaces, the SharedConcepts extension and definition namespaces, and HelperAndUtilities. Since ShiftComponent is a partial class, each partial file has its own usings, so I only need to check this file's body.

I'm cleaning the unused usings instead of suppressing the warnings, because that makes the real dependencies visible. The sibling component files in this namespace get the same treatment, including alias directives such as ObjectMapper and UnitOfWorkScope. The risk is an extension method or a type that resolves only through a removed namespace. Behaviour should not change, so the test is a clean build of the project followed by the existing tests passing.